Several public methods on ActionFigure and ContentModel take parameters named with single letters. These are AddCurrencyDefault, SetDefaultSkillLevel, GetSkillLevel and mustEquipCurrency, and most of their parameters are called `s`, with `i` used for the amount. In the IDE these names tell a caller nothing about whether to pass a currency tag, a skill name or an amount. I'd like the parameters renamed so their meaning is clear at the call site and in tooltips, with no change at all to what the methods do.

Right now AddCurrencyDefault(string s, int i) writes i into DefaultCurrencies under s. SetDefaultSkillLevel(string s, int figure) writes figure into both DefaultLevels and SkillLevels. GetSkillLevel(string s) returns SkillLevels[s], or 0 when the key is missing. mustEquipCurrency(string s) looks up the metadata through ContentModel.Singleton.getCurrencyByTag. Doc comments already explain each method's behaviour, but the signatures don't say what `s` holds. In some places it is a currency tag, in others a skill name. That is the whole problem: a reader has to open the method body to know what to pass.

I'll rename the parameters to currencyTag and amount for the currency methods and to skill for the skill methods, and update each body to match. I'll leave SetDefaultSkillLevel's second parameter, `figure`, as it is. The name is odd for a level value, but I'm keeping this change limited to the `s`/`i` parameters. Method names such as the lowercase mustEquipCurrency also stay unchanged, because renaming them would break callers and widen the change. Renaming parameters only doesn't break positional callers in C#. Any caller that uses named arguments like `s:` or `i:` would break, so I still need to search the project for those.

The logic is untouched. The overwrite-not-add behaviour, the 0 default for unknown skills, the decision to go through Singleton rather than `this`, and the mandatory-group check all stay exactly as they are. No new test is really needed. The existing tests for these methods should pass unchanged, and a build confirms that nothing relied on the old argument names.